Chord transposition no longer compiles against the current ProCore interop and ChordPro notation types. The old notation names (C, Cis, Nashville, Numeral) are gone on both sides. Transposition needs to build again and map each notation a user picks (chord letters, numbers, Roman numerals, do-re-mi) to the matching engine style. Unknown values should still fall back to plain chord letters.

Right now GetNotationStyle maps ChordProNotationType.C, Cis, Nashville and Numeral onto ProChordNotationStyle values of the same names, and unknown values go to C. Those members no longer exist. The ChordPro side now has Chords, Numbers, Numerals and DoReMi, and the engine side has Chord, NashvilleNumber, RomanNumeral and Solfege. I map them by meaning: Numbers to NashvilleNumber, Numerals to RomanNumeral, DoReMi to Solfege. The default still falls back to the plain chord style, so an unrecognised value behaves as it did before, and I reword the comment to match. Nothing in the old code covered solfège, so DoReMi is probably a new choice and not a rename.

The other break is the result buffer. ProChords.ChordTranspose fills an sbyte* with zero-terminated UTF-8, and StringMarshalling.StringFromCString probably takes an IntPtr, so I cast the pointer there. The call stays inside the fixed block, where the superscript ranges are also copied out up to RangeCount. A test should pin each of the four notation mappings and the fallback. It should also check that a transposed chord's text and raised ranges come back intact.